The client test suite has no coverage of the troop-info view for a map tile the player occupies. When I tap one of my own occupied tiles and choose troop info, the window should title the tile as my own castle and show the total troops stationed there. Without a test, a regression here would go unnoticed.

The existing tests drive the map through helpers: GoTo places a scene object, game.Answer stubs a server call, Tap picks a tile action, and Open and Close handle windows. None of the tests I can see covers the troop-info action on a tile the local player owns. I want a test that places an object with obj_type NONE and player_id equal to PlayerProxy.Instance.playerId. It answers GETSCENE_INFO with a tile-info response that carries dragon_type -1 and a single troop entry of "101" set to 120, then taps "ico_troop_info" and opens MapResideInfo.

The assertions cover the two visible strings. The title should read "@@common.lord: @@common.mycastle", which shows the ownership branch that uses the localized own-castle label. The description should read "@@common.totaltroops: 120", which is the summed troop count. I keep only one troop type, so the total is the plain count. Whether several types are summed is still worth a look, but that is a separate test. Closing the window at the end keeps later tests clean. No production code changes for this.